The page-loading loop in the auto-login routine uses the opaque local names `l`, `kk` and `p`. Anyone reading or changing it has to work out that these track whether loading is still in progress, how many polls have missed, and whether a password field was filled. The names should say what they track, and the login behaviour should stay exactly as it is.

Today the loop sleeps 100 ms per pass and checks `e.ReadyState`. Once the page reports complete, it clears `l` and walks the inputs. When it finds a password field it sets `p` and fills in `pwd`. It clicks the first submit input only while `p` is true, then clears `p` and breaks. When the page is not complete, `kk` counts up, and at 3000 the code shows the timeout message and clears `l`. The logic works, but the single-letter names make the existing comments carry all the meaning. I'll rename them to `loading`, `misses` and `passwordFilled`, which describe the loop condition, the miss counter and the gate on the submit click. I'll keep each variable's role and initial value unchanged and not merge or restructure anything.

The only semantic-looking edit is `p == true` becoming plain `passwordFilled`, which is equivalent for a bool. I have to rename every use consistently: the loop condition, both places that clear `loading`, the two places that set and clear `passwordFilled`, and the increment and the 3000 comparison on `misses`. Since these are locals, nothing outside the method needs to change. There is no behaviour to pin with a new test. Any existing check should still see exactly one submit click after a password fill, and the timeout message after 3000 misses.